The `tropa` death handling and the `Manager` spawn code cast the result of `Instantiate` with `as GameObject`. Nothing depends on that cast. Remove it so the spawning code reads cleanly and stays consistent across the project. Nothing players see should change.

When a ground unit or an air unit in `tropa` runs out of `tropes`, it calls `Instantiate(explosio) as GameObject`. It then sets the position and scale on the object it gets back. `Manager` does the same when it clones `prefab`. These casts date from the untyped `Instantiate` and are probably redundant now. If `explosio` and `prefab` are declared as `GameObject`, the generic overload already returns `GameObject`, so the `as` does nothing. That declaration still needs a quick check. If either field were typed as `Object`, dropping the cast would stop the code compiling rather than hide a problem.

I'm leaving the surrounding logic alone: the `isdead` guard, the branch on `tipus == 't'`, the scale of 10, and the `LookAt(pD)` call. Since the behaviour should stay the same, the test is mostly that the project compiles. After that, I'd check that a unit dying in play still spawns an explosion at its position.